The 255 address limit is hard-coded in several view models, including the address-count change window, and the report repeats other limits too. Everything should read from one shared set of validation limits, so that changing a limit updates every check at once and no copy gets missed.

Right now ChangeUsedAddressesCountWindowViewModel computes addressesAvailable as 255 minus the addresses used outside the selection, with a literal 255. The add-device, change-device, panel configuration and report code already use the constant in place of that literal. If the limit ever moves, one of these copies could be forgotten, and the windows would disagree about how many addresses remain. The fix is to use ValidationParameterLimits.LimitDevices from Calculator.Common.Items, which the other files now reference, and to add the using directive. I prefer this to passing the limit in through the constructor, because other callers would have to supply it and it is really a global constant.

The arithmetic stays the same. The constant just takes the place of the number. The comment's 255 example still holds as long as the constant is 255, which I should confirm. A test should check that with a total of 200, where the selection uses 20, addressesAvailable equals LimitDevices minus 180.